The dataflow process-instance code is full of redundant casts. One example is going through IProcessInstance just to read WorkflowAssociationInstanceID from an IProcessInstanceDataflow. These casts clutter the query-building code and hide what is really being accessed. They should go, and behaviour must stay exactly the same.

In the cascade-rule query, argument 4 of the format call reads the workflow association instance ID. It does this by casting ProcessInstance to IProcessInstanceDataflow and then casting again to IProcessInstance. The member is probably visible through IProcessInstanceDataflow itself, because the export-audit code can make the same change: it only needs the single cast to IProcessInstanceDataflow to reach WorkflowAssociationInstanceID. So the outer cast adds nothing. Removing it leaves the value and its type as they are, and the generated SQL text stays the same.

This is part of a wider cleanup of upcasts that serve no purpose. It also covers the casts to ISerializor before .Name or .ID and to IInstance before SetSQLLoggingContext, plus the "as" casts that repeat a type already known. One thing to confirm before dropping a cast is that the member is not an explicit interface implementation, because then the cast would be needed. A build is the real check. Any existing query test comparing the cascade SQL string should still pass unchanged.